Serializing an RgbComponentException fails today, and even where data does get written, nothing can read it back. The exception should round-trip with its message, error code and the component that raised it intact, so that these errors can cross serialization boundaries.

GetObjectData writes "ErrorCode", "RaisedBy" and "Message", then calls base.GetObjectData. The base Exception already stores its message under "Message", and SerializationInfo rejects a second value with the same name. So serialization probably throws before finishing. The fix is to stop writing Message ourselves and let the base record it. Renaming our entry would only store the text twice. On the reading side there is no (SerializationInfo, StreamingContext) constructor, so the runtime has no way to rebuild the object.

I will add a protected constructor that chains to base(info, context) and restores ErrorCode with GetInt32 and RaisedBy with GetString. GetString returns null for a null sender, so that case is fine. Still to check: that ErrorCode and RaisedBy can be assigned from a constructor, that the class carries [Serializable], and whether derived exceptions need their own constructors. A test should serialize and deserialize one instance and assert that the message, ErrorCode and RaisedBy all match, including when RaisedBy is null.